The UI test helper cannot yet drive the recording window or the main window's power and open buttons the way a user does. Tests need to press custom buttons, send mouse presses at a given point and read the forms' private controls. Windows that ask a question when they close can leave the UI thread stuck, and windows the test opened stay open if the test fails partway. An exception thrown inside an event handler on the UI thread does not fail the test today. Each test should start clean and fail loudly on such errors.

Right now Ui owns one STA background thread that takes queued actions. Run builds a fresh AppContext and a TornebexMainForm, shows it, calls the body, and then closes every other open form. Any exception from the body is kept and thrown again on the test thread once the wait ends. Answer starts a WinForms timer that replies to dialogs and disposes itself once it is done. With is the usual reply and just sets a DialogResult. That works for the simple tests, but the recording and power-menu tests need more.

The first gap is in cleanup. The closing loop only runs when the body returns normally, so a failed assertion leaves forms open for the next test on the same thread. Closing a window such as the recording monitor can also raise a confirmation box, and nothing answers it, so the thread blocks until the two-minute wait fails with "the UI thread hangs". I'll wrap the body in try/finally. In the finally I dispose any answer timers still alive, start one that answers OK to up to nine dialogs, close the other forms, and then dispose the timers again. That way a timer a test left armed cannot fire into the next test, and my own cleanup answerer does not outlive the Run. Timers are tracked in a static answerers list that Answer adds to. Disposing a timer that already disposed itself should do no harm.

The second gap is errors thrown in event handlers. When an exception escapes a handler during a message pump (DoEvents, a modal loop), WinForms probably sends it to Application.ThreadException, or to its default error dialog, and the test passes anyway. I'll subscribe once on the UI thread and keep only the first such exception in handlerError. Run resets it at the start of each call and throws it after the wait, but an exception from the body itself wins, since that is the direct failure.

For driving controls I could add test hooks to the production forms, but the tests only need private fields like recordButton, tblRecord or PowerButton. So Field reads a non-public instance field by name through reflection. Click calls the protected Control.OnClick so ClickableLabel's own click logic runs. It then pumps with DoEvents so follow-up work such as showing RecordForm gets to happen. Mouse invokes a named protected handler, OnMouseDown or OnMouseUp, with a left-button MouseEventArgs at the given x and half the control's height. That lets the level slider be set by position and the power button be pressed. A wrong field or method name will fail with a null reference, which is acceptable in tests.

The tests that will use this should pin down a few things. Opening the recorder shows main.Monitor. A record take written to tempOutputFile has the expected format and level-scaled samples. The power menu stores its choice in Options and shows the matching tooltip. Opening with no target reports the right caption. Each depends on cleanup that neither hangs nor leaks windows or timers between tests.